The debugger's value views fail to build against the current text API. The `using RalnoNia.PlatformLayer.Text` import and the `WordWrap.AnywhereAndNoBreak` mode they rely on no longer fit the text API they now build against. Wrapped values in the debugger panels should still break anywhere, letter by letter, so long values stay readable. Values with wrapping turned off should stay on one line as they do today.

Both value-drawing paths in DebuggerViewUi share the same rule. One draws args.Value with DrawText, and the other draws through DebuggerText.DrawSelectableText. Each sets the text size to 10 and the value color, then picks WordWrap.AnywhereAndNoBreak when wrapping is on and WordWrap.NoWrapAndNoBreak when it is off. The file also imports RalnoNia.PlatformLayer.Text. That import and the AnywhereAndNoBreak member no longer match the text API these debugger files now target, and other debugger files are dropping stale usings in the same sweep.

In the current enum, the closest match to "break anywhere" is WordWrap.Letter, so both wrap-on branches switch to it. NoWrapAndNoBreak stays for the off case. I also drop the unused Text import. I'm choosing the letter mode over word wrapping because values like pointers, hashes and paths often have no spaces, and word wrap would overflow on them. A quick check should confirm that a long value with no spaces wraps inside the Size.Expand() node in both paths, and that with wrapping off it stays on a single line. Other callers of AnywhereAndNoBreak in the project probably need the same edit.